The team-setup code in the pre-battle dialog is harder to read than it needs to be. Both loops name their upper bound `idxv`, which tells a reader nothing. Both also copy the slot avatar into a temporary local, use it once and drop it. These habits also show up in nearby dialogs, where names are opaque (`tacui`, `tab`, `viewer_bot`) and locals exist only to be returned. I want this file tidied to match: clear names and no pointless temporaries. Behaviour must not change at all, so the cleanup is safe to review.

Today initTeam0 and initTeam1 each walk a unit list with a `for` loop. The count is cached in a variable called `idxv`. Team 0 skips null units and units not in a brigade. Team 1 skips null mission units. For every unit that gets through, the code casts a position field to sbyte and uses it to index the slot array: `posInBrigade` for team 0 and `unitPos` for team 1. It stores that element in a local (`ava_content` or `avatar_content`) and calls initUnitHero or initMissionUnit on it once. Team 0 also adds each unit's totalPower to the running total.

The problem is readability only. I'll rename `idxv` to `units_count`, since that is what it holds. I'll also call the init method straight on the indexed slot, because the local adds nothing. I'm keeping the `pos_in_brigade` and `pos_in_team` locals. They carry the sbyte cast, and the comments above them explain the index-range assumption, so they document something real. I'm also keeping the cached count rather than switching to foreach. The existing loop shape and the null-skip `continue` stay exactly as they are, which keeps the edit easy to verify.

Nothing else depends on these locals, because they are method-scoped. The edge cases stay the same: null units are still skipped, and an out-of-range position still throws exactly as before. That index behaviour is noted in the comments and not addressed here. A test, or a manual check, should confirm that the same slots are filled for a given brigade and mission list, and that team 0's power total is unchanged. The matching renames and inlines in the sibling dialogs follow the same rule of behaviour-neutral edits.